Commands passed to the host's command runner cannot reach objects under the UI root: their paths contain spaces ("UI Root/UIManager/…"), so the object name gets cut at the first space and the lookup fails. Also, the first scene lacks the sprite atlas holder, so code that greys out sprites fails. Scripted runs and tests need to click and type on real screens, so both must work.

Today Run splits the command on spaces into at most three parts and hands the second part to GameObject.Find. A path like "UI Root/UIManager/UILogin(Clone)/mLoginGameButton" becomes just "UI", which names nothing, so the target is null. Because the trailing argument, such as typed text, can also contain spaces, the line cannot be split at a fixed place. My plan is to split only the verb off, then try the remainder at its full length and shorten it one space-delimited word at a time from the right until GameObject.Find returns an object. The matched prefix becomes the path and whatever follows becomes the argument, or the empty string when the whole rest matched. Taking the longest match first means a path containing spaces wins over a shorter name, and a command with no rest leaves the target null as before.

Separately, Global.SetSpriteGray uses AllAtlas.Instance, so CreateFirstScene should instantiate the AllAtlas resource. A test should boot, click the login button by its full path, type a name containing no space, and check that the client sends the login and create-role messages.